The worm mini-game test only checks that a failed jump within five jumps of the start offers no revive. It should also check the other side of the rule. After more than five jumps, a failure offers an ad-based revive that brings the worm back alive. Once that revive has been used, a failure within the next five jumps ends the game.

Right now the test makes one jump and a partial jump. It then asserts the fruit timer is unchanged and taps into a failure. It expects panel_WormAlive to stay hidden and no Worm to remain. Only the "too early for a revive" case is covered, so the ad revive path is never exercised. I add more held jumps with holds(3, "0.4") so the count reaches five before the clock assertion. Then I tap to fail. I assert that showing panel_WormAlive lists the distance in Km together with the localized "remain" text. I press PlayAds and wait. After that, the panel should be hidden and the worm's animator "die" bool should be false.

The existing final failure then becomes the "within five of the revive" case with no further steps. It keeps asserting that no panel appears and the worm is destroyed. I probably need to confirm that the remainTime_fruit assertion still holds after the extra jumps.